Saving a cube to a .spe path that already exists reuses and truncates the old file in place. If that old cube is still open or memory-mapped somewhere, such as an earlier object reading it or a cube being saved over its own source path, its contents are cut out from under that reader. We want every save and new-cube creation to write a fresh file at the target path, while anything still holding the old file keeps intact data.

Right now the save routines call File.Create(speFilename).Close() to leave an empty file, and then MemoryMappedFile.CreateFromFile with FileMode.Create resizes it to hdr.Size. The constructor that builds a new cube skips the File.Create step, but it also opens with FileMode.Create. Either way the existing file keeps its identity and is truncated and then regrown. Any mapping another object still holds over that same file probably sees zeros or faults once the length drops. The separate File.Create is also redundant, because FileMode.Create already creates or truncates the file. So I will replace it with File.Delete(speFilename) before the mapping, and add the same delete in the constructor. Each writer then gets a new file. On Linux an existing reader keeps the old inode. File.Delete does nothing when the file is missing, so first-time saves behave as before. On Windows a delete of a file that is still mapped may fail with an IOException. That needs a look, but truncation of a mapped file probably fails there as well.

The BIL processing save follows the same pattern, so it needs the delete too. The other writers that map a .spe should also be checked. A test should save a cube, keep it mapped through a reader, save a different cube to the same path, and then assert two things: the reader still returns the old values, and the new file has exactly hdr.Size bytes with the new data.